Creating a new playlist can go wrong when a playlist with the same name has already been played. The played playlist's sort key changes, so the ordered insert no longer finds it and a duplicate is added, or the old one is replaced. The name should be refused instead and nothing changed.

Today InsertInOrder binary-searches the ordered collection with the default comparer. On a negative index it inserts at ~index. On a hit, it either replaces the equal item or keeps it, depending on replaceExisting. This breaks when an item already in the collection has had its sort key changed after insertion, as a played playlist's does. The collection is then probably no longer sorted around it, so the search can miss it. We end up inserting a second copy or reporting success when we shouldn't. Re-sorting on every play would be broader and would touch other code. The simpler fix is a fallback: on a miss, run a linear Contains check before inserting, and return false with no change if the item is found. The cost is O(n) only on the insert path.

The playlist creation caller currently passes replaceExisting: true, which would silently overwrite a same-named playlist. It should pass false, so a repeated name is refused and the "already have a playlist" message shows. I also update the doc comment. Tests should cover a case-insensitive duplicate name being refused with the existing playlist left untouched. They should also cover refusing a name held by a playlist that has been played, where the binary search misses.